When a search includes a child, the passenger-type service fee rule never reaches that child. Searches tag children as CNN, but the service fee logic either skips CNN rows outright or looks for children as CHD. The child's fare therefore goes out without the rule's child fee, and the country child fee misses it too. A passenger-type rule should charge a child passenger its child amount, so that child fares are priced correctly.

In the service rule code, the guard that decides whether a price row gets any service fee excludes INS, LBR, YTH, CNN, SRC and STU. A CNN row never enters the rule loop at all. Inside the loop, the PassengerType branches that read CHDAmount, and the child percentage, test for En_PaxType.CHD. The search's child rows carry CNN, so even without the guard they would never match. The country-fee code has the same mismatch: it fills EquivPrice_CHD and TotalPrice_CHD and picks countryServiceFeeChild only for CHD. The cause is one thing. The child code the searches produce is CNN, and the code checks for CHD.

I could try to map CNN to CHD upstream, but that would touch every supplier and whatever else reads PaxType. Matching on CNN where the child branches already live is narrower. So I drop CNN from the exclusion guard and switch the CHD comparisons to CNN at each child branch in both files. I also fix the comment that names the percentage branches. Any place still testing CHD would quietly fall back to the default behaviour, so the remaining CHD references still need a search. The other excluded types keep their current exclusion.

The test sets up a retained GrossServiceFee rule of type PassengerType with ADTAmount 20 and CHDAmount 10. It prices two adults and one CNN child at 200 and runs ApplyServiceFee. It asserts that the adult gets a GrossServiceFee of 20, the child gets 10, and the child's TotalPrice comes out at 210.